Both test classes for the window, the job tests and the rule tests, repeat the same setup and teardown: load the seed data first and close every open window at the end. That setup should live in one shared place so new test classes start the same way. Also, the consignment-change test checks ports and dock but not that a delivery date gets stamped.

Today TrabajosTests and ReglasTests each implement IDisposable by hand. Each constructor calls DatosNuevos, and each Dispose calls CierraVentanas in the Ayudante module, which disposes every form in Application.OpenForms. That pair is what makes one test independent of the next. A third class could easily forget half of it. I'll move both steps into a MustInherit base class, PruebaDeVentana. Its protected constructor loads the data and its Dispose closes the forms. Both test classes then simply inherit it. Since the window-closing loop now lives only there, CierraVentanas can go from Ayudante. I still need to search the project for any other caller before deleting it.

While I'm in TrabajosTests, I'll strengthen the consignment-change test so it also asserts that cambioconsignacion.fechaentrega converts to a date within the last two minutes up to Now. That pins down that saving stamps the current time, and the window leaves room for a slow run without accepting stale or future dates.